When a loadout network request fails in the loadout shop, input comes back on but the UI buttons stay locked. The player can't press anything and is effectively stuck on the screen. After an error, the buttons should be usable again.

Right now `OnNetworkLoadoutError` only calls `InputEnable(true)` on the `BCR_MainSystem` singleton. Buttons are probably locked elsewhere when the request starts, so that a second tap can't fire. The success path likely releases those locks through its own flow, but the error path never does. That leaves every `BCR_UIButton` locked even though global input works. The comment also says the error path "only turns input back on", so it needs updating.

The fix is to find every `BCR_UIButton` in the scene and call `UnLock()` on each one. I'm not tracking exactly which buttons were locked, so finding them all is the simplest way to make sure the lock releases. If a button was never locked, calling `UnLock()` on it should be harmless, but I still need to confirm that. `FindObjectsOfType` cast to an array only returns active objects, so any locked button that is inactive at that moment would stay locked. A test should force an error code and then check that the shop buttons respond.